Freeing the player does not reliably stop the Quartz (QTLP) engine. Its timer keeps running after Free because its cleanup only happens when the object is eventually finalized. Free should stop the engine's timer at once, so nothing keeps ticking on a released player.

Right now all of QTLP's teardown sits in its finalizer, ~QTLP. That teardown sets btimerStop, stops and disposes the timer, calls FreeResource and clears playList. Nothing runs it when the player is freed, so the timer stays enabled until the garbage collector gets around to the object. QTLP already inherits a Dispose(bool) it can override. So I put the teardown in an override of Dispose(bool) that ends by calling base.Dispose(disposing), and reduce the finalizer to Dispose(false). That keeps the finalizer path doing the same work it does today while giving an explicit path for Free.

I still need to check that VideoPlayer.Free actually disposes qtlPlayer. If it does not, this alone does nothing. I am also fixing the message filters, which are not removed on dispose, in the same pass.

The test should pin this down in the QTLP scenario where DirectShowLib is missing. After the failed Play, it reads the timer through reflection on the qtlPlayer field, calls Free, and asserts that timer.Enabled is false. The test name should grow to say it stops on Free.